Tapping Skip during the spa page's story dialogue ends the level at once, so the player never does the spa steps. Skip should close the dialogue and go on to the spa steps, just as finishing the last line does.

Right now `OnClickSkip` stops the talk UI's coroutines and sound and destroys its game object. It then starts `SpaPageManager.Instance.ShowLevelComplete()`, which jumps straight to the end of the level. Finishing the dialogue normally probably leads into `StartSpa()`, so skipping and finishing end in different places. The fix is to keep the same teardown and start `StartSpa()` instead. I could instead fire the remaining Next handlers to fast-forward the dialogue, but that would replay voice lines and depend on handler order. Calling the spa start directly is simpler. I still need to check whether Skip can be pressed after the last line's Next has already started the spa, because that would start it twice.

The comment above the `onNext` subscription is also wrong. It says handlers from earlier lines stay attached. `TalkUIController.OnClickNext` copies `onNext`, sets it to null, and then invokes the copy, so each line's handler runs exactly once. I'll correct that comment and the summary on `OnClickSkip`. A test should check three things. Skipping mid-dialogue should lead to the spa steps and not the level-complete screen. The voice should stop and the talk UI should be gone. Each Next press should run only the current line's handler.